The test suite's input helpers are scattered under a prefab-centric name. Pressing buttons and finding child objects by name sit on `TestPrefabs`, which reads as prefab loading and not simulated touches. Tests that drive the UI, such as closing the top-sale view, dismissing tutorials, pressing popup and pause buttons, or tapping map flags and mines, should call these helpers under a name that says what they do. This keeps the tests readable, and the behaviour should not change.

Across the test files, interactions with views call `TestPrefabs.Press(root, target)` to simulate a tap, and many call `TestPrefabs.Find(root, name)` to locate a named child. In this file that happens when the top-sale view's CloseButton is pressed and in `TutorialsShown`, which matches the title text mesh and then presses each tutorial's OkButton. These helpers are about touch input, so grouping them with prefab utilities hides their purpose. I'm moving Press and Find onto a `Touches` class and updating call sites one-for-one. I'm not adding wrappers or shims that would keep both names alive, because I want one obvious place for input helpers.

The signatures stay the same: a root GameObject, plus a target GameObject or a child name. The surrounding frame runs and assertions stay as they are. The popup, pause, HUD consumable and map tests in other files get the same mechanical rename. I still need to check whether anything else calls the old `TestPrefabs` members and whether that class keeps any unrelated members. The existing tests already pin down the behaviour, so they should pass unchanged. No new test is needed beyond confirming the suite compiles and stays green.